The battle tests each set up the game's starting state by hand, and the copies have drifted apart. The normal battle loader does not create the download manager that the demo test creates. The demo test also registers scenes at a different point in the run. Neither test clears the static demo data that BattleDemoManager holds, so a value left over from an earlier test could make the demo test's wait finish before its own files are loaded. I want one consistent starting state for every battle test, so that each test starts clean and does not hide or cause failures in the others.

Today LoadBattle loads the config, builds the PublicGameObject root with PublicGameObject and LoadingScene, sets BundleManager.isClone to false, adds a LocalResourceManager, and calls FirstScene.RegisterScenes. BattleDemoPlaysFromItsThreeFiles repeats nearly all of that inline. It also adds a DownLoadMananger and leaves RegisterScenes until after the demo data has arrived. The two setups are close but not the same, and that difference is where drift starts: a change to the first-scene bootstrap has to be made twice.

I plan to move the shared bootstrap into one StartGame helper and have both tests call it. I will include DownLoadMananger in the helper, because the first scene probably leaves it behind in the real game as well. The ordinary battle path gains it, which should be harmless, but I still need to check that its startup does nothing unwanted when no bundles exist. Calling RegisterScenes up front is also correct for the demo test. Registering scenes does not depend on the demo files, and toBattleDemo only runs after the wait in any case. I prefer one helper over keeping the inline code with the download manager added to both copies, because that would keep two copies to maintain.

The other problem is state that outlives a test. BattleDemoManager.battleData, battleMonstData and battlePlayerData are static fields. The demo test waits until all three are non-null, so any value left from an earlier test would end the wait at once, and the test would then run against stale data. I will set all three to null at the start of the demo test, before LoadedDocumentRes. The test must still show that LoadedDocumentRes fills all three fields from the files in the BattleDemo folder, and that toBattleDemo reaches BATTLE_DEMO_LEVEL with a BattleController present. LoadBattle's callers should keep working as they do now, with the download manager now present as well.